The UI tests can start the program against a simulated breaker, but nothing yet lets a test reach the state where a breaker is actually connected. To get there, a user selects the breaker at the customer level and confirms it with the customer password. Every scenario that needs connected data would have to repeat that walk by hand. I want tests to be able to run that connection flow in one reusable step, ending on the main window with device data loaded. I also want to choose the password the simulated breaker expects, so tests can cover wrong or custom passwords.

Today NewBreaker copies the shipped Device.xml next to the ModBusLibrary assembly into a temp file and points PCS_DEVICE at it. The customer password is whatever the shipped file contains, so a test cannot choose it. Instead of copying, I load the file with XDocument, set the root's CustomerPassword element to a parameter, and save it to the temp path. The parameter defaults to "12345", which is probably the shipped value, so existing callers keep working. This assumes the element sits directly under the root; if it doesn't, Element returns null and the helper throws, which at least fails loudly.

For the connection itself I return an array of Func<bool> steps, like the other step-driven helpers, and the runner polls each one until it returns true. The sequence matches what a user does. Open frmMain, click mnuSelectDevice_Click, and wait for frmSelectDevice. Set cmbUser to Library.enWorkinSessionType.Customer and press Next. Wait until cmdCancel reads the IDS_CMD_CONFIRM text, press it, and wait for frmInsPwd. Type the password into txtPwd and press OK. The final step checks that the wizard, the password prompt and frmWait are all closed, and that cCommon.AppController has both DeviceData and CurrentFunctionAvailable. Checking the button caption rather than assuming the page changed avoids clicking Cancel while the wizard is still on its first page.

The real obstacle is that Ui.Click calls the handler synchronously. Once a handler opens a modal form such as the password prompt, the timer tick blocks inside ShowDialog and no later step ever runs. So Ui.Click has to post the handler with BeginInvoke, which lets the modal loop pump the runner's timer. Every step that clicks must then return true and leave the check for the result to the next step. Connecting to the simulated device also takes time, so the runner's deadline goes up from 90 to 180 seconds.

A test should run NewBreaker and then Connect and assert that it ends with DeviceData loaded. Another worth writing gives NewBreaker a different password and Connect the same one, to prove the file really is rewritten.